On a gamepad, the Y and B face buttons are swapped. Pressing B registers as Y and pressing Y registers as B, so any action bound to either button fires from the wrong one. Each face button should register as itself so that game controls match the physical pad.

When the pad is polled, the code fills mControlButtons from mPadState. A and X are read from their own fields, but mControlButtons[(int)Buttons.Y] is set from mPadState.Buttons.B and mControlButtons[(int)Buttons.B] from mPadState.Buttons.Y. That is a plain cross-wiring, and it is why the two buttons act as each other. The fix is to read each slot from the matching field, the same way A and X already do. Swapping the bindings in game code would hide the mistake and leave the engine wrong for every other user of it.

The stick handling that follows only ever sets directions to true, and it does not touch the face buttons, so it needs no change. Anything downstream that was tuned to the swapped behaviour probably needs a look. A test should press B alone and check that only the B slot reads as pressed, then do the same for Y.